The Lambda Simulator form code carries clutter that makes it harder to read and trips compiler and analyzer warnings. In this file, SetAllSlidersItemToValue casts its sender to a slider it never uses, and its doc comment has to explain why a null sender is harmless. The tab-change handler reads the first tab's name into a local that nothing uses. The preset switch wraps plain double literals in redundant (double) casts. These should be cleaned up so the code says only what it means, with no change to what the sliders, tabs or presets do.

SetAllSlidersItemToValue declares v and then casts sender to ctlSlider.ctlSlider, storing it in a local, slider. The preset cells call it with a null sender. That works only because casting null to a reference type succeeds and the result is never dereferenced, and the doc comment spends a sentence saying exactly that. The simplest fix is to drop the local altogether rather than guard it or make it nullable, since nothing reads it. I'll keep the sender parameter for now because the callers pass it. The sentence about the cast goes away with the local, leaving only the note that presets pass a null sender. I'll check the rest of the method body for any remaining use of slider before deleting it.

In tabControlEX1_TabIndexChanged, firstTabName is computed from TabPages[0].Name.ToString() and then ignored. The branches use SelectedTab.Name and TabPages[0] directly, so removing it changes nothing. The preset switch passes (double)0.9 and similar values. These literals are already double, so the casts are noise and the arguments stay the same values.

The same kind of cleanup belongs in the sibling files that go with this one. That means dropping ToString() on values that are already strings, using a direct bool comparison in is_bit_set, and writing the /(1*10) divisor as /10. It also means removing (double) casts on bytes assigned to double properties and reusing toVoltsRatio in place of the inline 5.0/255. Each should keep behaviour identical, though the toVoltsRatio swap only holds if its value equals 5.0/255, which I still need to confirm. A test should pin down that each preset still sets LIMIT_HIGH to 0.9 down to 0.65 on all four channels. It should also check that switching tabs still recolours the headers.